Reloading this table leaves state behind from the previous load. The column map keeps slots from a wider earlier header, so a later save writes extra columns. The static last-key value carries over, so a blank ID on the first data row can join a group from an earlier load or another instance instead of failing. Preloaded bytes survive a failed load and are parsed again on the next attempt. Every load should start clean and depend only on the data it reads now, so that reloads and saves behave predictably.

Today LoadFromFile only overwrites anIndex key by key, so when a newer header has fewer columns, the indexes beyond it remain from the earlier file. m_nLastKey is static and nothing in this class resets it. When _AddItem sees a copy ID of 0 it falls back to m_nLastKey, so a blank first row fails only if no earlier load ever set the key. Otherwise the row is attached to a key whose list LoadFromFile has already cleared from the dictionary, and Get(nCopyID) may not return the group the code expects. textBytes is set to null only at the end of a successful load. After a failure the next call skips the file lookup and parses the same preloaded bytes again.

My plan is to make LoadFromFile start from a clean slate. It will clear anIndex at the start, reset m_nLastKey when it clears the dictionary, and drop textBytes on the failure paths as well as on success. One option is to make m_nLastKey an instance field. Other table classes follow the same static pattern, and changing it would alter sharing between instances, so I would rather reset it where the dictionary is cleared. That keeps the key and its group consistent within a single load. Clearing textBytes on failure means a retry refetches the data instead of looping on bad bytes.

Once anIndex is cleared, it is exactly as long as kArr. That makes the kArr.Length > j check under RewardShow always true. I'll leave the check in place and rewrite its comment, since it no longer filters stale cells. The doc comment on PreLoadFileBundle and the comments at the header loop, the success exit and both branches of _AddItem also need new wording. Other table classes share this pattern, including the gate item effect, plot dialogue and pit templates, so they need the same reset and matching comments.

A test should load a table with a wide header and then one with a narrow header, and check that anIndex.Count equals the narrow width. A second case loads a valid file and then one whose first data row has a blank copy ID; that second load must fail with the "key of first row is null" error. A third case preloads bytes, forces a parse failure, and checks that the next load reads again and does not reuse the old buffer.